The device statistics panel shows S.M.A.R.T. values (maximum temperature, current temperature, retired block count, write amplification) in stat boxes, and each box gets a threshold as its upper limit. Today every call site forces that threshold through an explicit int conversion before handing it over. The stat boxes should receive the thresholds as the device data provides them, with no conversion at the call site. A threshold that does not fit an int exactly could otherwise be altered on the way, and the casts hide type mismatches that the compiler should report.

At present the stat-box refresh code calls updateDeviceStatBox with a label, a description, the display text, a help string, a lower bound of 0 and an upper bound. That upper bound is always td.TempThreshold, td.RBCThreshold or td.WriteAmpThreshold wrapped in an (int) cast. This happens in both refresh paths: the one that fills four boxes, and the one where deviceStatBox2 shows the current temperature as text only with its progress bar disabled.

The explicit cast is the problem. It truncates or reinterprets whatever type the threshold really has, and it does so quietly. If a threshold ever holds a value outside the int range or with a fractional part, the box's upper limit stops matching the threshold. Because the cast is explicit, the compiler will never point out the mismatch. I want the threshold value to reach the stat box unchanged. So the threshold's type and the parameter type of updateDeviceStatBox have to agree, and the call sites simply pass td.*Threshold through.

I could keep the casts and rely on thresholds always being small whole numbers. But that leaves five places that must each stay in step by hand, and it keeps hiding any future change of type. Removing the casts means the companion change elsewhere, either in the threshold properties on the device data or in the signature of updateDeviceStatBox, has to make the types line up. Once that lands, the compiler checks every caller. I still need to look for any other callers of updateDeviceStatBox in the project that pass a cast or a literal, so they keep compiling and get the same treatment.

I am not touching the surrounding StatisticValue logic. The Int32.TryParse calls stay, and so does the division of the write amplification by 100, because td.WriteAmp is held in hundredths. The write-amplification threshold is compared against that scaled value, so its units should probably be checked once the type settles. A test should confirm that each stat box's upper limit equals the corresponding threshold exactly, including a threshold value that an int conversion would have altered. It should also confirm that the text-only current-temperature box still leaves its bar disabled.